The Ranking tab after a Lauberhorn run only works offline, where it compares the player with the training ghost. When the player is logged in, the finished run should be uploaded to the game server and the tab should show the server's top ten for that track. The player's own row should be highlighted, and each skier should show a rank, a time and a country flag. The "Web ranking" button should open the server's ranking page in the web view. Offline, the button should stay hidden. Switching from the default user to a real account must not break the offline ranking either.

The offline path already behaves. After a race the Ranking button leads to StateGameRaceRanking, which is titled "Training Lauberhorn" and lists "DefaultUser" against the training ghost, with ButtonWebRanking hidden. The online path is what needs work. After LogIn the same flow should send the run to the server with its time, its key and the serialized ghost. It should then ask for the ranking with the "user=top=type" form (track key, then nickname, then type) and show the answer in CanvasRanking under a "Ranking Lauberhorn" heading.

One problem shows up as soon as the player logs in. OfflineProfileManager's default-profile getter simply finds the ProfilList entry whose IsDefaultProfile is set. Once the player has a nickname of his own, that entry is probably gone, so the getter returns null. Any code that still keeps runs under the default user then breaks. Guarding every caller against null would spread the problem around. I would rather have the getter build the profile again when it is missing. It creates the leaf type of XmlOfflineProfile through AppGlobals.GetLeafType, sets the Nickname to "DefaultUser" and adds the profile back to the list, so later lookups find it.

For the ranking itself I want each server row mapped onto a row canvas. LabelName gets the nick and LabelRank the position, counted from 1. LabelResult gets the time in the m:ss.fff style the rest of the game uses, so 30000 ms shows as "0:30.000". ImageHighlight is visible only on the row whose name matches the logged-in player. The flag comes from the skier's location in the uploaded replay header, drawn from the Avatar/Flag textures. The web ranking button should only be visible online. It opens a ranking.php URL whose data holds the track key followed by ":nick:type", through WebView, so the test can read WebView.OpenedUrls.

There are a few edge cases. The player may sit between rivals rather than at the top, so ranks must come from the server's order and not from the local result. The server keeps the time as an integer, and what comes back must match TotalFinalTime from the live skier exactly. The round trip through offline then online must also leave the Back button and start menu working.

The test should run the whole flow against a real server. I will add an Upload helper that registers a rival and builds a RaceGhostData for Track01 in GameMode.DEFAULT with sunny weather. Its ReplayHeader carries the nick and a location, so that the flags differ. It posts the run in the server's pipe-separated format and expects "1" back. Two rivals at 30000 and 40000 bracket the player. First the test checks the offline screen: "Training Lauberhorn", "DefaultUser" and the hidden button. Then it logs in and races again. It checks that the server's ranking starts with the live time and "Racer_1", and that the ranks run 1, 2, 3 for Rival_A, Racer_1 and Rival_B. It checks that the player's highlight is visible and Rival_A's is not, that Rival_A's time reads "0:30.000", and that the at and de flags appear on screen.

Last, pressing "Web ranking" must record a URL containing "/oc/ranking.php?data=0,Track01,0," and ending in ":Racer_1:1". The test stops the server and deletes its temp folder in a finally block. The new usings for Game and Racing bring in GameMode, Weather, RaceKey and the ghost types.